Users whose graphics drivers crash or draw the window badly have no steady way to ask for software rendering or the compatible display. They must be able to request either one from the command line, from an environment variable, or from a flag file in the data folder. The flag file should keep applying at every start until the user deletes it, so a broken setup stays usable without retyping anything (#120, #52).

Program is where the Avalonia app gets built, and BuildAvaloniaApp already takes two booleans, so software and compatible rendering presumably switch on there. What is missing is one consistent way to decide whether the user asked for them. The two modes are read the same way, so I write a single private Wants helper and two thin public wrappers, WantsSoftwareRendering and WantsCompatibleRendering. Each wrapper passes its own argument constant and flag-file name, SoftwareArgument/SoftwareFlagFile and CompatibleArgument/CompatibleFlagFile; I still need to check that these exist or add them. The helper takes the raw environment value as a parameter and does not read the variable itself, which keeps it pure enough to test.

The rules in order. The argument matches without regard to case. The environment value counts if it holds anything except blank, "0" or "false", after trimming and with "false" also case-insensitive. Otherwise the flag file under the data directory decides. I leave that file in place so the setting holds until the user deletes it. IOException, UnauthorizedAccessException and ArgumentException from a bad data path give false, so startup never fails on this check. Tests should cover a mixed-case argument, " 0 ", "FALSE", whitespace, a present flag file, and an unusable data path returning false.